The rate-the-app callback in the game-over screen is named InAppPurchase, yet it handles only RateApplication results and ignores every other request type. Anyone reading it expects purchase handling. The callback, and its twin in the World Cup event screen, should carry a name that says what it does, with no change in behaviour.

On the game-over screen, once the cash play count reaches at least 4 and RateApp is not 1, I send a RateApplication request through ExternalInterfaceHandler. The ReceivedCallBack passed with it is a method called InAppPurchase, even though its switch only acts on eEXTERNAL_REQ_TYPE.RateApplication and its own summary says every other type is ignored. The name probably comes from copying a purchase handler. It invites someone to add purchase logic in the wrong place, or to go looking for purchase handling here that does not exist. WorldCupEvent has the same private callback under the same name, so I rename both to OnRateAppResult. That keeps the two screens consistent.

This is a plain rename. Signatures, request arguments and switch bodies stay as they are. The method is private in WorldCupEvent and has no modifier here, so nothing outside each class should bind to it by name, though I still want a project-wide search for other InAppPurchase references. Behaviour should be the same before and after. A test would send a RateApplication result to each screen's callback and check that RateApp is set, then send any other request type and check that nothing happens.